Copy and paste in the multi-point data grid only work when the grid shows the whole table in unscaled units. When the view is truncated to a window, Ctrl+C and Ctrl+V read and write the wrong cells. Copied values come out in raw units rather than the units shown on screen. Pasted values are not treated as shown values either. Filling a selection from a single clipboard value can also write the wrong number. Copy and paste should follow exactly what the user sees: the same cells and the same displayed units.

Today the Ctrl+C handler turns each selected model cell into a data cell as `rowCount - 1 - p.Row.Value`, where `rowCount` is the full height of `_data[0]`. It uses the model column unchanged. That is only correct when no truncation is active. With any truncation active, the copied cells are not the ones highlighted. The handler also appends the raw `_data[_selectedAxis][row, column]`, but the grid displays values multiplied by `DataScale`. So the clipboard holds numbers the user never saw. The Ctrl+V handler has the same row and column mapping in both its anchored paste and its fill-selection branch, so pasted cells also land in the wrong place.

For the mapping, I'll use the same translation the grid uses for display: `ToDataRow` for rows and `_startColumn` plus the model column for columns. Keeping a separate full-height flip in the clipboard code is exactly what let it drift from the view. Routing both handlers through the window's own start row and column keeps copy, paste and display in agreement. I still need to confirm that `ToDataRow` accounts for both the row flip and the window's start row the way the display does. With that in place, the local `rowCount` in both handlers is no longer needed.

For units, copy multiplies by `DataScale`. Paste stops pre-multiplying the parsed word. The old code multiplied by `DataScale` and later divided by it, so the scale cancelled out and the typed number was stored raw, which is inconsistent with how a typed cell is treated. Storing the parsed value and dividing by `DataScale` once on the way in means that copying a region and pasting it back is a round trip. It also means text typed in displayed units lands correctly.

The fill-selection branch writes one value into every selected cell. It currently uses `values[0][0]`. That slot can stay at its default 0 when the first word fails to parse or the first line is blank, even though `sum` is nonzero. I'll track the last successfully parsed value and write that instead, so the fill always uses a real number from the clipboard. One behaviour stays as it is: unparseable words in the anchored multi-cell paste still leave a 0 in their slot and overwrite the cell. The existing comment already documents this.

Tests should set up a truncated window with a nonzero start row and column, select cells, and check that copy returns exactly the displayed values, scaled by `DataScale`, in the right order. They should check that pasting that text at the same anchor leaves the data unchanged, and that a paste near the window edge skips out-of-range cells. For fill, a clipboard whose first token does not parse should still fill the selection with the parsed number divided by `DataScale`.